The form lets users load and show an image, but there is no way to copy that image from the window. Add a "复制图片" (copy image) button in the top row, next to the existing buttons, so users can copy the picture with one click instead of working around it.

The form's setup routine creates two buttons and a picture box. button1 sits at x 0x86, and button2, labelled "显示图象", shows the image in pictureBox1, which starts at (20, 70) and is 660 wide. Both buttons are at y 20. The form has no control for copying, so the fix is another button in the same row. I'll declare button3 next to the others, create it in the initializer, and place it at (0x212, 20) with size 130 by 0x16. Its right edge lands at 660, inside the 708-wide client area and 20 short of the picture box's right edge at 680. I'll give it TabIndex 3, the caption "复制图片", and add it to Controls in the same order style as the others.

Wiring Click to button3_Click means that handler has to exist in the class, and I still need to check or write it. It should copy the current pictureBox1 image. It also needs to cope with no image being loaded yet, probably by returning early or warning the user. I should also check the TabIndex values of the other controls so tab order stays sensible. A test should confirm the button is visible and not clipped or overlapping. Clicking it with an image shown should put the image on the clipboard, and clicking it with no image should not crash.